When importing GAEB XML 3.2 (2013) files, accepted positions currently come through as removed, just like rejected ones. Because of this, commissioned items disappear from imported service specifications. Accepted positions should map to commissioned and rejected ones to removed, matching the other GAEB 3.2 importers.

In the 2013 GetComissionStatus, both branches of the tgAccepted comparison return ComissionStatus.Removed. That means a "yes" can never produce Commissioned. The comparisons also use No and Yes member names, but the other importers are moving to BasReject and AltAccept. The position converter for 2013 has the same fault: its accepted case sets Removed. The 3.2.3 and 2014 helpers are being aligned on BasReject → Removed and AltAccept → Commissioned, so I'm using that single mapping here as well. I'm not inventing a separate meaning per version.

Anything outside those two values should still throw NotImplementedException; I'm keeping that behaviour. The tgRefDescr comparisons in the 2013 position code need the same member renaming, probably because the generated enums for these schemas now share names. I still need to confirm that those enum definitions actually expose these members. A test should check that BasReject gives Removed, that AltAccept gives Commissioned, and that any other value throws.